The btp_IsAssignable entry points, starting with the one for ICanvasPathMethods, let exceptions from argument conversion escape straight to the native caller. All the other btp_ methods report errors to the host and return a status code. IsAssignable should do the same, so a bad argument yields an error status instead of an unhandled throw across the boundary.

Today btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 and returns 1 if the result is an ICanvasPathMethods and 0 otherwise. There is no try/catch around it. Its own summary says so, and notes that nothing here reports exceptions to the host. If conversion throws, for example on a null argument or an interrupt, the exception crosses into the native side. That is unlike the sibling btp_ methods, which return a status code.

I'll wrap the body in the same handler shape the siblings use. A PyInterruptContextException returns -1 without reporting, since the interrupt is already known. Any other Exception goes through ExchangeHost.ReportException and then returns -1. The 0 and 1 results stay unchanged. The summary's remark about missing exception handling goes away. The same pattern applies to the other generated IsAssignable wrappers, such as ITextMetrics, IImageData, Path2D and the Markdown ones. Tests should cover three cases: a null variant gives -1 and a reported exception, a matching object gives 1, and a non-matching object gives 0.